The pool misbehaves in three ways. Asking it to trim exactly as many items as it holds removes nothing, when it should empty it. When several items come back while threads are waiting, only one waiter wakes and the rest stay blocked even though items are available. Clearing the pool drops held items without disposing them, which leaks their resources. All three should be fixed.

Trim only removes items when `_items.Count > count`. That makes trimming all of them a no-op, so the bound should be inclusive. `ItemAvailable` is an auto-reset event, and Release sets it only when the list goes from empty to one item. If more items arrive before the woken waiter runs, nothing wakes a second waiter. Signalling on every Release would also work. I prefer to have the woken waiter set the event again after `RemoveAt(0)` whenever items are left, which passes the wake-up along one waiter at a time. If no one is waiting, the event stays set, so I need to check that the wait path copes with finding the list empty.

Clear keeps its -1 return for an already empty pool, but it should dispose each item before clearing the list. Those items are still held inside the pool, so nothing else owns them. I also need to update the XML and inline comments, and to apply the same fixes to the sibling pools that share this logic. Tests should pin down four things: trimming n of n held items empties the pool; two blocked waiters both wake when two items are released in a row; Clear disposes every held item; and Clear on an empty pool returns -1.